The boss test helper's win check gives the wrong answer: it reads a LevelManager flag that does not tell a cleared stage apart from a lost run, so tests can report a win after a loss. It should report a win only when the stage result is actually saved.

Today BossKit.Won reflects into the LevelManager singleton and returns its private "stageCleared" bool. That flag probably gets set whenever the run ends, so a loss also ends the run and can look like a win to the tests. The one clear difference between the two outcomes is that a win saves a result and a loss saves nothing. A fresh save holds 3600 as ClearTime. So I'll read ReadAllText.StageResults().stageResults at TempData.GetStageID() and call it won when ClearTime is not 3600f. I'll put that reasoning in a doc comment so the sentinel doesn't look like a magic number.

This depends on the save being fresh for each test, since an earlier clear of the same stage would wrongly count. Whether the fixtures reset the save still needs a look. A test should pin down that a forced loss returns false and a real clear returns true.